Two vSphere model objects deserialized from identical JSON that carries unknown fields should be equal and hash the same. Today they compare unequal, which breaks deduplication, dictionary lookups and test assertions on models that carry extra properties.

Right now `Equals` checks `AdditionalProperties` with a plain `Equals(this.AdditionalProperties, input.AdditionalProperties)`. `GetHashCode` uses `AdditionalProperties.GetHashCode()`. The comment in `GetHashCode` says reading `AdditionalProperties` triggers a lazy conversion, so the property is probably built from `_jsonExtensionData` on access. That makes separate instances hold separate collections, and the default `Equals` and hash are probably reference-based, so any two models with extra data never match. I could compare the converted dictionaries entry by entry. But their values are probably JSON tokens or boxed objects with the same reference semantics. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hashing it with `JToken.EqualityComparer`, gives structural JSON equality directly.

The null guard on `AdditionalProperties` in `GetHashCode` stays, so the lazy read still happens first. The same swap has to go into every sibling model class that uses this pattern. `DeepEquals` should treat both-null as equal and one-null as unequal, but that is worth confirming for models whose `_jsonExtensionData` is null. A test should deserialize the same JSON with an unknown field twice and assert equal results with matching hash codes. It should also check that changing that field's value makes them unequal.